The surface modelling code no longer compiles. Copying a model, which clones each boundary with its type, and building the hierarchical boundary list both fail on named arguments that do not match their methods' parameter names. Both need to build again and behave as before.

The copy logic loops over from.ModelBoundaries. For each one it builds a new ModelBoundary from a fresh copy of the vectors, passing the type as newBoundaryType, and records the old-to-new pair in boundaryLookup. GenerateHierarchicalList takes the boundaries whose Parent is null and passes them to ModelBoundaryUtility.Flatten as modelBoundariesToFlatten. Both argument names are probably out of step with the declarations, which I expect to be boundaryType and parents. C# rejects a named argument that matches no parameter, so these calls break the build.

I will change the argument names at these call sites to match the declarations, and leave the declarations alone. Renaming the parameters instead could break other callers that already use the current names. I also want to keep the named form rather than switch to positional arguments, because the names show what each value is for. Nothing else should change: the boundary type, the copied vector list, the lookup entries and the set of root boundaries passed to Flatten all stay as they are.

Other call sites that still use the old argument names need a look. A test should check three things: the project builds, a copied model keeps each boundary's type and vectors, and GenerateHierarchicalList returns the same boundaries in the same order as before.